The scene builder for the game's UI and highlight pool has two gaps. The utility bar, with its options, handbook, return-to-base and seedbank buttons, is never built, so players have no way to reach those actions. Separately, the highlight shape pieces get a bare, shapeless collider, so they cannot be hit reliably by pointer raycasts. The bar should exist with working, tweened buttons, and each highlight piece should have a properly sized collider on the highlight layer.

Right now the builder wires up the undo button and the hidden selectable, then moves straight on to the pop-ups, and `UtilityPanel` never gets built. The panel is probably still referenced elsewhere, for example when input opens the options screen. I'll fetch the panel with `Ui<UtilityPanel>` and give it a `UiTweener` like its neighbours. Then I'll loop over the four button field names, each paired with its `Press…` method. For each one I create the `Button`, give it an `Image` as its target graphic so it renders and can be clicked, and hook it to the panel method through `UnityEventTools.AddPersistentListener`. A persistent listener is the right kind here because the hookup has to survive being saved into the built asset, which a runtime `AddListener` would not. The tweener goes into the panel's serialized field through `Set`. Since all four buttons share this handling, a loop reads better than four copies of the same block.

For the highlight pieces, the current code adds a plain `Collider` component with no shape or size, and sets the layer by hand with `LayerMask.NameToLayer`. I'll replace both with `Colliders.Box`, passing `Layer.Highlight` and a thin box of 1 by 0.02 by 1 centred at zero. That matches a flat piece about one cell wide lying over a cell corner, and the helper probably sets the piece's layer too, which is why the manual layer line can go. I still need to confirm that `Colliders.Box` really does assign the layer and returns something `HighlightMesh.meshCollider` accepts.

A test should build the scene and then check three things. Each of the four utility buttons should have exactly one persistent listener aimed at the right panel method. Each highlight prefab should be on the Highlight layer with a box collider of the stated size. Raycasts should land on pooled highlight pieces.